The access store names its flags differently from the other shared stores: writer access is `senior`, the folder source is `foldersNow`, and the save flag is `echo`. Elsewhere the same ideas are `isWriter` and `isOwner`. Callers using named arguments have to guess. I want one vocabulary across the stores.

Today the deleted-box restore builds `FileAccessStore` with `senior: true` and `foldersNow: () => listNow`, then calls `Save(..., echo: true)`. Nearby code says the same things differently. `FileFolderListStore` takes `isWriter: true`, and `MarkRemoved` takes `isOwner: true`. So `senior` is probably the writer flag and `echo` probably the owner flag. I am renaming them to `isWriter`, `folders` and `isOwner`. The values passed stay `true`, so nothing should change at runtime. I should still check `Save` to confirm that `echo` really means ownership before I give it that name.

I could keep the old parameter names as aliases. I won't, because that keeps both vocabularies alive. These callers use named arguments, so the compiler will flag every call site I miss. The same cleanup touches related spots: `StoppedOn`'s `syncsAgain` becomes `again`, `FloSyncKeepAll.Set` moves to `isOwner`, and the delete kind `FloSyncFolder` becomes `RegisteredFolder`. The existing restore and save tests should pass without edits. A clean build is the main check.